An autopoll test that checks a single "polling failed" log message is logged for the silent device looks for that message by the wrong id. It can fail or match the wrong entry. The lookup should identify the failed device correctly so the test checks real behaviour.

The test queries `DeviceLogMessage` entries whose `MessageId` is `AutopollMessageProvider.PollingFailedId`. It then uses `Assert.Single` with a predicate comparing `m.Device?.Id` to `silent.Id`. But `silent` looks like a wrapper around a device, not the device itself. The rest of the test already reaches the device through `silent.DeviceDetail`, for its `Name` and `SiteId` in the expected message text. The log message's `Device` is probably the detail object, so its `Id` belongs to a different key space than `silent.Id`. When those ids happen not to line up, the predicate finds no match and `Assert.Single` fails.

The fix is to compare against `silent.DeviceDetail.Id`. That keeps the filter consistent with the text assertion that follows. I keep the single-match expectation: of the two sites in the group, exactly one failure should belong to the silent device. Nothing else in the test needs to change.